The skin list shows the default skin next to the owned skins. The skin box only holds items for the non-default skins, so the default entry has no matching box item and sits oddly in the list. The sorted display list should leave the default skin out, for every kind filter.

GetSortList takes every UserSkinListData row from UserSkinListTBL that has isOnDisplay set. It narrows by skinKindTID unless filterType is 0 or less, then sorts by orderNo. Nothing in it checks isDefault, so the default skin comes through whenever it is flagged for display. That clashes with how the skin box is built, which has one item for each skin except the default. The simplest fix is to add a !data.isDefault condition to the same FindAll predicate. Removing the entry afterwards or filtering in the UI would mean every caller has to remember the same rule. I also update the summary comment so the exclusion is part of the method's contract.

Callers that used to find the default skin in this list, maybe to preselect it or to count entries, still need a look. A test should check three things: the default skin is absent both for filterType 0 and for its own kind, the other displayed skins remain, and the orderNo ordering still holds.